The number boxes in the profile options editor crash on text that is not a number. Pasting something like "ab" into the PWM frequency, input sensibility or calibration boxes throws an exception instead of falling back to a sane value. In admin mode, clearing a calibration box throws too. Each box should take non-numeric text as its fallback value (0 for calibration, 1 for frequency and sensibility) and keep clamping as it does now. Separately, a disposed editor stays referenced by the static language-changed event, so it is never freed and still reacts to language switches.

Each TextChanged handler in this editor first sets _isInitialized to false, so the writes it makes to Text do not raise ValuesChanged a second time. Outside admin mode it then clamps the text. For the calibration boxes an empty box becomes "0" and anything above 1023 becomes "1023". Frequency is kept within 1 to 120, and sensibility within 1 to 100. After that it stores Int32.Parse of the box text on _profile. The only guard before parsing is IsNullOrEmpty. MaxLength keeps typed digits within Int32, but pasted text bypasses any keypress filtering. So "ab" passes the empty check and reaches Int32.Parse in the else-if branch, which throws a FormatException. Admin mode skips the clamp block entirely, so there even an empty box goes straight to Int32.Parse and throws.

My fix is to replace the IsNullOrEmpty test with a failed Int32.TryParse. One check then covers both empty text and non-numeric text, and it falls through to the fallback value the code already uses. When the fallback text is assigned, the handler re-enters, but _isInitialized is false, so it does not store anything or raise events twice. The later Int32.Parse calls in the else-if branches only run once TryParse has succeeded, so they are safe and I can leave them as they are. I considered filtering input in KeyPress or a paste hook. That would not cover text set programmatically, and it would spread the logic further. Validating in the handler keeps everything in one place.

The assignment to the profile also needs protection for admin mode. There, nothing has rewritten the box, so I read it with TryParse and take 0 when parsing fails. Outside admin mode the clamp has already left a valid number in the box, so the 0 fallback is only reached in admin mode. That means an empty calibration box in admin mode stores 0, and 2000 is stored unchanged because the clamp does not apply. For frequency and sensibility, the 0 fallback only ever appears in admin mode, where no minimum is enforced anyway. I am updating the comments so they state that pasted non-numbers are treated like an empty box.

The disposal leak is a separate issue. The constructor subscribes ValvivelMultiLanguage_LanguageChanged to the static ValvivelMultiLanguage.LanguageChanged event, and Dispose never removes it. The static event therefore keeps every disposed editor alive and keeps calling into it. I am unsubscribing in Dispose next to UnregisterToolTips, and only when disposing is true, because the finalizer path should not touch managed objects.

The same empty-check pattern appears in the other number editors: the fixed and random number boxes, the percent editor and the time editor. They get the same TryParse treatment so that pasted text behaves the same way everywhere. In the time editor, the hour and minute cap should also move ahead of the min/max limits, so the limits compare a value that has not wrapped. Its ValueMs setter should lock events while changing unit and number together, then run the clamp once under the new unit.

A test should create the editors on a shown form and reach the private text boxes through reflection. It should set "ab" and assert the fallback: SoftPwmFrequencyHz should be 1 and the other editors should read 0. It should assert that clamping still works, with 250 becoming 120. With ValvivelUtil.AdminMode enabled, an empty calibration box should store 0 and "2000" should store 2000. AdminMode must be reset in a finally block so the static flag does not leak into other tests.